The enemy pattern-move slide uses a bare 1.5707964 (pi/2) literal for its end-of-slide check and clamp. Related enemy code writes pi-based angles and the deadline position the same way. This makes intent unclear and lets the values drift apart. The slide should use the project's shared named angle value, with behavior unchanged.

In DREnemyCmdPatternMove the slide advances ActTime by 3 times Time.deltaTime. When ActTime reaches 1.5707964f it is clamped to that value, and From.z and To.z are shifted by SlideValue. The literal is pi/2 and appears twice, once in the comparison and once in the clamp. The comment also has to explain it. DREnemyPopManager has the same pattern written as 1.57079637f, and DREnemyDrainSpItem uses 3.1415927f. The two pi/2 values are the same number spelled differently in each place, and that inconsistency is the real problem.

I'm switching both uses to DRConstant.Rad90 and updating the comment to name it. This is better than a file-local constant, because the other files are moving to the same shared DRConstant values (Rad90, Rad180, FieldDeadlinePositionZ). Behavior must stay identical: the `<=` comparison and the clamp remain unchanged. I should confirm that Rad90 holds the same float as 1.5707964f, so the end frame and the sin-eased final position are unchanged. A test should pin down that the slide ends at the same time and that From/To shift by exactly SlideValue.